Capture subscriptions can crash or lose data when a device sends values right after a characteristic watch begins. Values delivered before the capture context is registered, or after it is gone, throw a KeyNotFoundException on the watcher's thread. The context map is also read from that thread while being changed elsewhere. Early values should reach the capture callback, and late values should be quietly dropped. A failed watch should leave nothing registered. Cleanup should also stop cleaning a watcher twice, so that tearing down captures is reliable.

Right now the subscribe path attaches Watcher_OnValuesRead before calling watcher.Watch, which is the right order so that no early values are missed. But the capture context for that watcher only goes into _watcherCaptureContexts after Watch returns successfully. Any value that arrives during Watch hits the handler, which indexes the dictionary directly and throws KeyNotFoundException. The same throw happens for a value that arrives after the unsubscribe path has removed the entry. The handler also runs on the watcher's own thread. It reads the dictionary while the subscribe, unsubscribe and cleanup paths change it under _watcherLock, and that lock the handler never takes.

My fix is to register the context before Watch, inside the existing _watcherLock block. The handle dictionary is built first, so the duplicate-handle throw from ToDictionary still happens before anything is registered. If Watch then fails, I remove the entry again and return the same failure result as before, so a failed subscription leaves nothing behind. In the handler I switch to TryGetValue and return early when the watcher is missing, so stray values are dropped instead of thrown. I cannot have the handler take _watcherLock, because it is an async lock and the handler is a synchronous event callback. Also, subscribe holds that lock across the awaited Watch, so blocking on it there could deadlock with values delivered during Watch. So I guard every add, remove and clear of the dictionary, and the handler's read of it, with a plain lock on the dictionary itself. These sections are short and never await. The enumeration in cleanup still runs under _watcherLock alongside every other mutation, so it does not race with adds or removes.

Cleanup has a second problem. The loop calls UnsubscribeFromWatcher and then always calls CleanupAsync on the watcher. As far as I can tell, UnsubscribeFromWatcher already cleans up a watcher that is still watching, so that one gets cleaned twice. I still need to confirm this in UnsubscribeFromWatcher itself. If it holds, I read IsWatching before unsubscribing, because the flag probably changes during the unsubscribe. I then call CleanupAsync only for watchers that were not watching. The clear after the loop stays after enumeration, and it goes under the new lock too.

The comments need updating to match. The one above the subscription should say the context is added before Watch. The handler comment should explain the lock and the drop instead of the throw. Other callers of UnsubscribeFromWatcher may have similar assumptions and are worth a look, but I am not changing them here.

Tests should cover four things. A fake watcher that raises OnValuesRead from inside Watch should have its values reach the capture callback. A Watch that returns a non-success status should leave no context, and later values from that watcher should not throw. Values raised after unsubscribing should be ignored without an exception. During cleanup, a watcher still watching should be cleaned up exactly once.